Just reading the registered user's details from the form deletes the draws for the current event's age and weight categories. Validation and the duplicity checks read it several times. Draws should be deleted only once a registration is actually saved, not as a side effect of inspecting the form.

Right now the User getter calls SaveUserData, which copies the form into the current user. At its end SaveUserData always calls DeleteSortition. That deletes the draws for the current event and the user's age and weight category ids, even when those ids are still -1, and the -1 values go to the facade unchanged. IsValid, CheckAgeCategory and CheckUserDuplicity each read User, so draws can be wiped repeatedly. They are wiped even when validation fails or the user is never saved.

I'll remove the call from SaveUserData and make DeleteSortition public. The view that stores the registration will call it on the user control right after EvidenceFacade.SaveUser succeeds, inside the same try. That ties the deletion to a stored registration. Guarding the -1 ids inside the getter would not fix it, because a getter still should not have that side effect. The comment on User needs updating.

A test should check two things. Reading User or running validation leaves draws intact. A successful save clears the draws for the saved categories. I also still need to check whether anything else relied on SaveUserData deleting draws.